The scene built by the setup code has no working 3D view of the design. It has a 3D camera and a CHouse3D object, but there is nowhere for walls, floors, ceilings, products, doors and windows to go. The camera also cannot frame the house. The setup should produce a 3D house the camera can show, kept clear of the 2D plan so clicks in one view never hit objects in the other.

Right now the setup creates "Camera3D" with only a Camera and TBOrbit, disabled, and a bare "CHouse3D" object at the origin. That puts it at the same place as the 2D plan. Nothing hands the draw object references to the house or the camera. The 3D builders now put walls, floors and ceilings under CHouse3D. Products go under GlobalObject.furniturePanel. The camera targeting component reads the camera's fieldOfView and aspect to frame the plan. So the scene needs a furniturePanel and the other named parents ("boDaXianParent", "CeilingPartitionParent", "threeDJianTou", "cameraRoam"). Those objects are probably found by name elsewhere. It also needs the targeting component attached to the camera itself, and draw.cHouse3D and draw.cHouse3D_Set3DCam filled in.

I could separate the views with layers or culling masks, but that would mean changing every raycast. Instead I'll put everything 3D under a "House3D" root at y = -10000 so rays from either view never reach the other view's colliders. The camera targeting already uses CHouse3D.transform.TransformPoint, so the offset carries through. Geometry is in metres, with product sizes divided down from millimetres, so I'll lower the near clip plane to 0.01 to keep close walls from being clipped. A test should check that products and walls end up under House3D, that the camera lands above the plan's centre looking down, and that a 2D raycast never hits a 3D collider.